The Intel HEX loader in ToolLib.Model uses confusing local names for its address state. The variable that holds the extended linear address is called `l_segmentBaseAddress`, as though it were a segment. The segment base is `b_segmentBaseAddress`, and the computed target address has a misspelled name, `writingSegmentAddresss`. Anyone reading the data-record handling has to work out which value is shifted by 16 and which by 4. I want the names to match the Intel HEX record semantics so the address computation reads correctly. Loading behaviour must stay exactly as it is.

Two base values drive the loop that parses records. An extended segment address record sets `b_segmentBaseAddress` from the first two data bytes, big-endian. An extended linear address record sets `l_segmentBaseAddress` the same way. For a data record, the code shifts the linear value left by 16 into `writingSegmentAddressUsingB` and adds the segment value shifted left by 4, plus the record offset, to get `writingSegmentAddresss`. That sum updates `minAddress`. It raises `maxAddress` only when `dataSize` is non-zero, and it is the destination for `Array.Copy` into the buffer after any resize.

The logic is fine; the names are the problem. "UsingB" sits on the variable derived from the `l_` value, which is the opposite of what a reader would expect. Both prefixes say "segment" even though one of them is a linear base. The triple "s" is a typo. The comment above the computation already describes a linear base shifted by 16 and a segment base shifted by 4, so the names should follow that wording.

I'll rename the two state variables to `segmentBaseAddress` and `linearBaseAddress`, the intermediate to `writingLinearAddress`, and the final value to `writingAddress`. Every use stays inside this method: the declarations, the data-record branch, and the two extended-address cases. I considered folding the intermediate into one expression. I'm keeping it so the shift by 16 has a name next to the comment. I'm not touching the unchecked record length, the `NotImplementedException` for start segment records, or the resize logic, because this is purely about clarity.

Since behaviour doesn't change, the existing tests should pass untouched, and that is the check that matters. A useful test pins down the combined address. One case loads a file with an extended segment record of 0x1000 and a data record at offset 0x20 and checks the data lands at 0x10020. Another uses an extended linear record and checks placement at the upper 16 bits. A third confirms that a zero-length data record lowers the minimum address without extending the maximum.